The method on the explore panel that writes entries to the exploration log is misspelled "AddTiggerEvent". Every place that logs an event during exploration calls it by that name: enemy deaths, resource drops, attacks, being attacked, and the start and end of a run. The typo makes the code harder to search and read, and each new caller repeats it. It should be spelled "Trigger". Nearby misspelled local and parameter names should be corrected in the same pass. Log text, log types and exploration behaviour must not change.

In the Enemy class, `dead()` first logs an `EnemyDied` entry with Chinese and English text. It then walks `enemyData.DropResources`. For each entry that passes its `Random.Range(0f,1f) < probability` roll, it calls `exploreMap.AddResourceToFound` and logs a `FindResource` line. The damage path switches on `weaponType` and logs one `Attack` line for each case: primary, secondary, melee, bare hands and throw. Every one of these goes through `UI_GameCanvas.controller.ExporePanel.AddTiggerEvent`. The method itself is declared on `UI_ExplorePanel`, where it builds a `Map.TriggerEventLog` stamped with `TimeController.Instance.GetTimePrint()`.

The problem is only the name, which drops the "r" from "Trigger". The typo spreads to every file that logs exploration events: Enemy, Map and People, plus the declaration. Anyone searching for "Trigger" misses these calls, and new code copies the misspelling. While I'm fixing it I also want to tidy two similar slips in the same area. In `Map.exploreFinish`, the parameter `isGetAllFoundResouces` becomes `isGetAllFoundResources`, along with its one use and the comment in `ImmediatelyStopExplore` that mentions it. In the `OutputEmemy` and `OutputEquipment` tools, the local array `arrDate` actually holds parsed data fields, so it becomes `arrData`.

I'm choosing a straight rename over keeping the old method as an obsolete forwarder. All callers are inside this project, so a forwarder would just leave two names for one thing and invite the typo back. The method takes three arguments, one of them an enum, so I doubt it is wired up through an inspector event binding. I still need to search the project for any string-based reference, such as `SendMessage` or reflection, because a rename would break that silently rather than at compile time. The `exploreFinish` parameter is private and has a default value. Its only non-default caller, `ImmediatelyStopExplore`, passes `true, false` by position, so renaming it cannot break a named-argument call. That is still worth confirming with a search.

Scope matters here. The `ExporePanel` field on the canvas controller, the `OutputEmemy` class name and the English "Mellee" text are all also misspelled. The field and class are referenced from elsewhere, and the log text is shown to players, so I'm keeping this pass to the method, the one parameter and the two locals. That keeps the change purely a compile-time rename. Within that scope I must not change any string literal, `LogType` value or argument order. The Chinese and English texts, the `reduceHp.ToString("F2")` formatting and the drop-probability check all stay exactly as they are.

For edge cases, nothing in the runtime logic moves. Drops still roll independently per entry. Death logging still happens before the drop loop. The weapon switch still has no default branch, so an unlisted weapon type logs nothing, as it does today. In `exploreFinish`, the partial-resource branch still runs only when the flag is false, which is the run-away path. The editor tools still parse the same columns in the same order with `float.Parse` and `int.Parse`.

Verification is mostly a clean compile, because any missed call site fails to build. Beyond that, a test should pin down behaviour through the renamed method. Killing an enemy should produce an `EnemyDied` entry followed by `FindResource` entries only for drops that pass the roll. Each weapon type should produce an `Attack` entry with the same text as before. Running away should still log the `StartEnd` line and keep only part of the found resources.